In multi-touch mode with only one touch tracked, every present touch is still reported as down, even when no finger is being followed or adopted. That gives spurious touch input. In that single-tracked, unfollowed case nothing should be reported. Multi-touch setups should keep their current behaviour.

Right now, when Input.multiTouchEnabled is true and there is at least one touch, the loop calls UpdateTouchData for every index up to c with that touch's position and down set to true. No check is made. With maxTouches at 1 and lastTouchId at -1, meaning no finger is followed or adopted yet, touches still get pushed through as presses. The single-touch configuration is meant to track one specific finger, so reporting an unadopted touch is wrong. I'll gate the call with a condition: report when maxTouches is greater than 1, or when lastTouchId is not -1. Setups with several touches stay as they are, and the mouse fallback in the else branch is untouched.

I still need to check how lastTouchId gets set elsewhere, probably by adoption logic. If that logic depends on UpdateTouchData running first, this gate could stop a finger from ever being adopted. A test should pin down three things. With maxTouches at 1 and lastTouchId at -1, a present touch produces no down report. Once a finger is adopted, that touch is reported. With maxTouches above 1, every touch is reported.